The refrigerant interface's default arguments still use the old enum names (saturated vapour and atmospheric in capitals), which no longer match the enums now spelled Dew/Bubble and Absolute/Atmospheric. Because of this the base refrigerant class cannot be declared as implementing the interface. JSON queries and code should use one set of names, and defaults should still mean dew point, gauge relative to atmosphere.

The interface declares GetTemperature and GetPressure with defaults PressureCalculationPoint.SATURATED_VAPOUR and PressureReferencePoint.ATMOSPHERIC. The calculation-point enum is being renamed so its values read Dew and Bubble, and the reference point uses Atmospheric and Absolute. Those are the same words the refrigerants module reads from JSON queries. I keep the meaning of the defaults, dew side and gauge against atmosphere, and change only the spelling to Dew and Atmospheric. The summary comment already describes that behaviour. Refrigerant can then list IRefrigerant among its bases, and its own default of DewPoint becomes Dew.

The interface default is gauge, so callers that need absolute values should not depend on it. The slider works in Pascal and subtracts its own reference offset, so I pass PressureReferencePoint.Absolute there explicitly. Any other caller that used the old names or relied on the defaults still needs a check. Tests should cover both names through JSON: Dew against Bubble on a blend like R407C and on R134a, where both must give the same result, and Absolute against Atmospheric differing by 1.01325 bar at sea level.